The JSON variants of the VAT register calls (the paged list, the full list and the lines of one entry) do not give clients clean JSON. Each one writes its JSON answer straight into the HTTP response, but it is still declared as returning a string that it never sets. The service then adds its own output for that empty return value after the JSON, so a client that parses the body fails. These three calls should answer with exactly the JSON they write, and nothing after it, both on success and on error.

Right now JK_JSON_pobierz_liste_rejestr_VAT_pagination, JK_JSON_pobierz_liste_rejestr_VAT and JK_JSON_pobierz_elementy_dokumentu_rejestr_VAT are Functions declared As String. None of them has a Return. Each builds its answer with Pobierz_Liste or Pobierz_Pozycje, or takes an error text from Return_Blad or _Last_Error, and passes it to Context.Response.Write. The non-JSON siblings work the other way: JK_pobierz_liste_rejestr_VAT returns the same Pobierz_Liste string and leaves it to the web-service layer to wrap it.

A VB Function that never returns gives back Nothing. Since these are WebMethods, the framework probably still serializes that Nothing as the method's result and writes it after whatever the method already wrote. The body then holds the JSON followed by some wrapper for an empty string, so it stops being a single JSON document. A client calling the JSON variant to avoid the SOAP or XML envelope gets a body it cannot parse, which is the opposite of what these variants exist for.

The fix that matches how the JSON variants are meant to work is to declare them as Subs. A void WebMethod leaves no return value to serialize, so the body is exactly what Context.Response.Write put there. I could instead return the string and drop the direct write, but that only rebuilds the non-JSON method beside it and puts the envelope back. Ending the response after writing is another option, but it adds control flow that a Sub makes unnecessary. The WebMethod attributes and their Description texts stay as they are, and so do the parameter lists. Keeping the parameters matters because clients call these methods by name and by parameter.

Every path through the three methods has to produce clean output. In the paged list, a non-numeric _Od or _Ile goes to the Return_Blad branch. In the lines method, _Czy_Integer can reject _VaT_VaNID, and then _Last_Error is written. Both error branches already use Context.Response.Write, so as Subs they need no other change. Nothing in these methods relied on a return value, so the change does not alter what gets written, only what comes after it.

Other JK_JSON_ methods in this file probably share the same Function-with-Response.Write shape, for example the cash-method VAT lines and the methods in other areas. They need a look and probably the same treatment, or the same broken output will show up elsewhere. Any client proxy generated from the service description will also see these three change from returning a string to returning nothing. A client that read the string return of a JSON variant was already getting Nothing, so it loses nothing that worked.

Tests should call each of the three JSON methods over HTTP and parse the whole body as JSON, with no wrapper around it and nothing after it. For the paged JSON list, filtering on a known document number such as FV/36/2 should give results whose first row has that VaN_Dokument. The full JSON list filtered by VaN_VaNID should do the same. The lines call for a known entry should return its rows. A non-numeric _Od should give the success:false error object as parseable JSON, in the same way the non-JSON paged list is already checked.